The Facebook share button on the store row does nothing when tapped. Tapping it should share the game's link on Facebook. After a successful share, the player should get the row's gem reward, and the row should show that the reward was claimed. A failed share should give no reward.

Right now OnShareButtonClick has an empty body, so the store's share row is dead. The Facebook service is being registered as a singleton through SC in the project root, so I can resolve IXNETECFacebookService here and call SharePost with AppsFlyerService.IXNETECTrackingLinkURL. I'll play the general button sound first, the way other buttons do. I'll also set _isShareStarted before the call and clear it in the callback, which probably guards against a second tap while the share is in flight. Because I clear it whatever the outcome, a cancelled share doesn't leave the row stuck.

Only on success do I record the share through UserService.SetStorePanelFacebookShareCompleted. That record is likely what keeps the row in the claimed state later, though I should check. Then I grant StoreProduct.Amount gems and show EarnCurrencyPanelView with EarnType.Others. Finally I hide ShareButton and reveal FacebookShareClaimedContainer. On failure nothing changes, so the player can retry. A test should check that a successful share adds exactly StoreProduct.Amount gems once and swaps the button for the badge. It should also check that a failed share leaves both the gems and the button as they were.